Every place that records who did something, such as a user-history entry when a factor is deleted or a product or contact is created, edited or deleted, still converts the current user's key with Convert.ToInt64 on each use. Since the user key now carries a numeric type, these per-site conversions are redundant. Assign it directly so the code reads consistently and no longer depends on a string-or-object round trip.

Right now, when the factor-deletion handler writes its UsersHistory record, it sets UsersHistory_userPK by running Convert.ToInt64 on PublicVars.userPK. The same conversion appears in the products, contacts and factor-save paths, and also where FACTORHEADER_userPK is set. That pattern fits a userPK held as a string or object. If it is probably a long now, each call is pointless noise, and it hides the type. A cleaner fix is to assign the value directly everywhere, not leave a mix of converted and unconverted sites.

Direct assignment only compiles if userPK's type fits the long fields. So I still need to confirm how PublicVars.userPK is declared and that it is set once at login. I also need to look for other Convert.ToInt64 or ToString uses of it in files I haven't touched yet. The behaviour should not change. A test should check that a history row written after deleting a factor stores the logged-in user's key unchanged.